The enum that classifies what the lexer's PublishSymbol hands back (integers, reals, names, strings, true/false/null, array and dictionary openers, the R marker, and keywords like obj, endobj, stream and trailer) is called MethodToken. Nothing about it concerns methods, so anyone reading the object parser or the content-stream parser is misled about what the switches are branching on. Give the type a name that says it is the kind of token produced while reading PDF content and object syntax, everywhere it is used. Parsing behaviour must not change at all.

Every parsing routine here follows the same pattern. It declares a local MethodToken, calls lexer.PublishSymbol(buffer, out methodToken) to get a byte count, and switches on the token kind. FindVector builds arrays and holds back up to two integers (optionsMap) in case a namesMap "R" follows. CloneDialog builds dictionaries and stops at captionPosition or at a two-byte "ID" captionHeader. FormatFile reads a single value. The indirect-object reader expects two integers, then valuesHeader, then a value, then either currentName or reasonHeader. The keyword classifier elsewhere returns this same type for true, false, null, R, endobj, endstream and trailer, and the content-stream ParseContent switches on it too.

The trouble is only the type's name. "MethodToken" suggests something about calls or members. The values are really lexical token kinds of PDF syntax, and the type is shared by the object parser, the operand reader and the content-stream parser. A reader trying to follow why optionsMap means "integer" gets no help from the enclosing type name. I want the type to read as ContentTokenType, so a switch like `case ContentTokenType.optionsMap` at least says it is branching on a token kind.

I am renaming the type and nothing else. The member names are odd as well (optionsMap for integers, idID for strings, rootName for true), and I am tempted to fix them in the same pass. But that would touch every comparison and case label with new meanings attached, and a slip would silently swap two branches. A type-only rename keeps each case label pointing at the same constant, so the compiler checks the whole change. I am also not adding a using-alias that keeps the old name alive. Two names for one type would defeat the point.

Edge cases: the underlying numeric values of the members must not move, in case anything casts the enum to int or compares it by value. I am not touching the member list, so those values stay as they are. The local variables keep the name methodToken for now. That is a little inconsistent, but renaming them is cosmetic and can come later. The tricky logic is untouched: the third-integer window shift in FindVector, the "ID" bytes 73/68 check, the lookahead reparse in CloneDialog, and the tokenRead handling before the stream keyword. Only the type qualifier on those comparisons changes.

Beyond this file, several other places need updating. The enum declaration itself gets the new name. The lexer's PublishSymbol out parameter changes type, and the keyword classifier's return type changes with it. The operand reader that fills its operand list and ParseContent in the content-stream parser also switch on the type. The compiler will flag any remaining reference to the old name in code. Anything that refers to the name as a string, such as reflection, serialization or documentation comments, still needs a look by hand.

Tests should show that behaviour is identical. In an array, "1 2 3 0 R" should give 1, 2 and a reference to object 3, generation 0. An "R" without two held integers should make the array null. In a dictionary, a number followed by a name should be stored as a plain number, and the name should then be reparsed as the next key. An inline-image dictionary should end at "ID". An indirect object with a bare number followed by endobj should come out as a number, and a stream object's data offset should land after the CR LF. The keyword classifier should map each of its keywords to the same member as before, and fall back to captionHeader for unknown words and for length zero.